The griffon markings behavior is cluttered with explicit casts on every read and write of `WatchedAttributes`. The client markings code casts to `ITreeAttribute`, and the variant-copy helper casts to `TreeAttribute`. The same casts to `TreeAttribute` appear in the trophy system's drop hook, and there is a redundant `EntityPlayer` cast in the mounted HUD check. The behavior should stay exactly the same, but the code should read cleanly and compile without the unneeded casts or the `using` directives they pull in.

Right now every access to `entity.WatchedAttributes` in the markings behavior goes through a cast. The overlay setup casts to `ITreeAttribute` before calling `GetInt` and `GetBool` for the wing, spots and eye keys. `CopyVariants` casts to `TreeAttribute` for `HasAttribute`, the indexer and `Clone`. `WatchedAttributes` is probably already typed so that these members are available directly, which would make the casts pure noise: they convert to the type the value already has. I'll drop them and call the members on `WatchedAttributes` as it is.

The clamping keeps the same bounds of 0 to the overlay array length. The early return when nothing is set, the client-side guard and the `fswgriffonspots` texture check do not change either. The same cleanup applies in `GriffonTrophySystem`, where the three `TreeAttribute` casts go. Its `Vintagestory.API.Datastructures` using can go too, assuming nothing else in that file needs it, which I still need to confirm. The `(EntityPlayer?)` cast in `MountedInfoHudSystem` looks redundant for the same reason, presumably because `Player.Entity` is already an `EntityPlayer`. I'm not adding wrapper helpers, because direct member access is already short.

A test should confirm that the code still compiles. It should also check that `CopyVariants` still clones all four keys, including `fswArmFeathers`, only when they are present on the source, and that trophy codes still come out the same for given texture, eye and spots values.